The ordering comparison for records keeps its running comparison result in a local called `name`, even after that value holds start-time results. This misleads anyone reading or changing the ordering logic. The variable should be named for what it holds, with ordering behaviour unchanged.

The comparison method first takes `string.Compare` of the two `ClipName` values and stores it in a local called `name`. When both `StartTimeMilliseconds` values are present, it overwrites that local with the start-time comparison. If that result is zero and both `EndTimeMilliseconds` are present, it returns the end-time comparison. Otherwise it returns the local. So after the first step, the local no longer means "name comparison". It is just the current ordering result, and the name invites misreading of later checks like `if (name != 0)`.

I'm only renaming the local to `result` wherever it is declared, assigned, tested and returned. The control flow, the null checks on the times, and the uint casts all stay as they are. I'm not restructuring the method, so the ordering cannot shift. Nothing outside the method refers to a local, so nothing else has to change. Existing ordering tests, if any, should still pass unchanged. A quick check that clip name, then start, then end ordering still holds is enough.